The form's setup code builds its two action buttons, "Отрисовать" and "Завершить", by repeating the same six property assignments for each one. The combo boxes and group boxes in the same form are already built through small factory helpers, so the buttons stand out as duplicated boilerplate. I want the button setup brought in line with the rest so it is shorter and easier to keep consistent. The on-screen result must not change.

InitializeComponent currently creates button1 and button2 by hand. For each one it sets Name and Text, a Location at y 480, a Size of 95 by 32, and a Click handler. The only differences between the two are the name, the caption, the x position (80 and 195) and the handler (button1_Click and button2_Click). Everything else in the method already goes through NewComboBox and NewGroupBox, so this is the one place where construction is still spelled out in full.

I'll add a private NewButton(name, text, x, click) next to NewGroupBox. It takes only the values that vary, fixes y at 480 and the size at 95×32, and wires the EventHandler before returning the button. I'm passing x rather than a full Point because both buttons sit on the same row, and a Point parameter would just repeat that row. The two call sites then become one line each. Controls.AddRange and ClientSize stay exactly as they are. The check is visual. Both buttons should keep the same captions, positions and sizes, and each click should still reach its original handler.